When a slab mesh has no strength combinations, it is designed with every design case, and a warning says so. Today the caller has to rebuild the whole plate check just to append that warning. The check itself should carry that warning as its first entry and be built in one place, with no copy assembled around it.

Right now PlateDesigner.Check builds a ConcretePlateCheck from the plate, the parameters and the cases. The mesh code calls it with the strength combinations if there are any, and otherwise with all cases. In the second branch it then constructs a new ConcretePlateCheck by hand. It copies Checks and Errors, appends the "no strength combinations" text to Warnings, and recomputes the required steel per layer from AllLayers and AsReqd. That duplicates the check's internal assembly outside the designer, so any change to how required steel is gathered has to be mirrored there or the two will drift apart.

I'll give Check a warning parameter and seed the warnings list with it when it isn't null. This is simpler than a post-hoc "with warning" copy, which would still have to know every field. The caller then picks strength with null, or all cases with the message. It is probably the only caller, but other callers of Check need a look. A test should pin down that the warning comes first, and that the required steel values are unchanged.